The cash-server data contract has renamed several enum members, and the API's V10 extension converters no longer compile against it. For reserve cancel causes, NOSHOW, OTHER and NONE are now NotArrived, Other and None. Gender, order service types, document types, section item types, payment split modes and order statuses have similar renames. The converters need to build again and keep mapping each server value to the same API value as before, so clients see no change in behaviour.

Right now the reserve-cancel converter maps ReserveCancelReason.NO_SHOW and OTHER to ReserveCancelCause.NOSHOW and OTHER. In the other direction it turns NOSHOW and OTHER back into the API reasons and maps NONE to null. Those member names no longer exist on Brarovo.CashServer.Services.Data.ReserveCancelCause, so this is only a compile break. The fix is to point each case at the matching new member: NotArrived, Other and None. CANCELED keeps its name, and so does the default branch that throws InvalidEnumArgumentException with the raw integer. I could have switched to name-based or integer casts to guard against future renames. I'm not doing that, because it would hide any real semantic drift in the server enum. Explicit cases fail loudly at compile time, and that is what I want.

The same kind of rename touches sibling converters. Gender becomes NotSelected/Male/Female. OrderServiceTypes.CommonOrder becomes Common. DocumentType.INVENTORY becomes Inventory. ItemType Rect/Ellipse become RECATNGLE/OVAL; that spelling is odd, but it has to match whatever the server enum declares. PaymentSplitMode.Guest becomes ByGuests, and the OrderStatus members New, Bill, Closed and Deleted become upper case. In every case the API-side values stay as they are. Tests should pin the round trip NO_SHOW ↔ NotArrived and OTHER ↔ Other, None → null, and an undefined integer throwing in both directions. Those tests would catch a case that gets quietly swapped during the rename.